The request calls that use SendWithRetry, such as GetUserData and Auth, do not really retry. If the post fails on the network, the same failed attempt comes back again instead of a new request being sent. Transient network failures should trigger real resends, up to the retry count, before the call gives up.

Today GetUserData and Auth call GetClient().PostAsync themselves and hand the running task to SendWithRetry with a count of 4. By the time SendWithRetry sees it, the request has already been sent once. Retrying can only await that same task again, and a faulted task stays faulted. The retry count therefore does nothing. The same pattern appears in every call site of SendWithRetry across the request classes. I change each one to pass a lambda that builds the PostAsync call. SendWithRetry can then start a fresh request on each attempt, and its signature has to accept a Func returning the response task. An alternative would be to let SendWithRetry take the URL and content itself. The lambda is simpler, though, and it keeps each caller's own URL building as it is.

One edge case is that params1 is the same content object on every attempt. I still need to check that the content is not disposed or consumed after the first send, because otherwise the resend breaks. A test should use a fake handler that fails on the network a set number of times and then succeeds. It should confirm that a new request goes out on each attempt and that retrying stops at the count of 4.